Opening a track page for a user who has never rated that track fails to show the track. The Discover track view gives back no matches for such a track. Both the MIB track page and the Discover track view should show any known track to any user, treating it as unrated, and Discover should still list that user's matches.

The track-info queries in the data reader join tblDetail to tblRating with an INNER JOIN and filter on tblRating.User_ID in the WHERE clause. The main-track query and the subtrack query both work this way. If a user has no rating row for a track, the query returns no row at all and the reader returns null, so GetSimilarTracks hands back an empty list. The track is therefore treated as if it did not exist. The fix is to make the rating join a LEFT JOIN and move the user condition into the ON clause, so the track row always comes back and Rating and isfavourite are simply null. Keeping the filter in WHERE would turn the LEFT JOIN back into an inner one.

The code that reads those columns probably has to tolerate DBNull. I still need to check that. Null should now only mean an unknown id, and the comment needs to say so. In the tests, I want to check that MIB's GetMIBTrackDocument for track 3 with user 2 shows "Night". Discover's Ajax call for that pair should give two rows, and its Main call should show the title link.